The TripleDES encrypt and decrypt helpers in TrainUpdate each copy the first twelve characters of DefaultKey into a throwaway local named `s` just to pass it as the IV. The name says nothing and the two methods repeat it. I want the IV derivation written where it is used, so readers see it directly, with behaviour unchanged.

Both methods build a TripleDESCryptoServiceProvider. They take `DefaultKey.Substring(0, 12)` into a local `s`, then pass `Convert.FromBase64String(s)` as the IV to CreateEncryptor or CreateDecryptor. The key bytes come from decoding the `key` argument. `s` is used nowhere else, so the temporary only gives an unclear name to something whose meaning is plain from the expression. I am inlining the substring into the FromBase64String call in both places. I considered pulling it into a shared helper or a precomputed IV field, since both methods need the same value. That would be a wider change than this cleanup calls for.

The evaluation is identical except for order. Substring now runs after `key` is decoded, so an exception from a short DefaultKey surfaces only if `key` decodes, while a non-Base64 DefaultKey still fails at the same point. Nothing else in the methods changes. A useful test encrypts a sample string and decrypts it with the same key, and checks the output matches ciphertext produced before the edit.